When amounts are converted from SKK to EUR (divided by 30.126) with rounding up to 2, 3 or 4 decimal places, the generated SQL adds one extra unit whenever the result is already exact. Zero, for example, becomes 0.01. Rounding up should leave exact values unchanged, and it should behave the same in every window that builds this expression.

In `RozvojOkno`, the SQL fragment for the chosen `E_PocetMiest` (2, 3 or 4) is built as convert(int, (field/30.126)*10^n + 1) / 10^n.00. Truncating and then adding 1 is not a true ceiling. An exact value still gets bumped: zero yields 0.01, and an amount that divides evenly gains one unit. Negative amounts also come out wrong, because convert(int) truncates toward zero, so -123.4 becomes -122 rather than -123. Using SQL `ceiling` on (field/30.126)*10^n and then dividing by 10^n.00 fixes all of these. It also drops the int conversion, which probably removes the risk of overflow on large amounts at four decimals.

The same expression is copied into `JpdfDetailWindow`, `W_Hroby` and `W_JPD24`, so all of them need the same change to keep their results consistent. A test should cover a zero amount, an amount whose EUR value is exact at the chosen precision, an ordinary fractional amount, and a negative amount, at each of 2, 3 and 4 places.